A player who joins the combat lobby is only entered into the lobby's character registry once their character model first changes. Until then, that player is missing from anything that looks them up. Players should be registered as soon as they join, and their wear should still be requested exactly once.

Right now WaitCombatController builds a LobbyCharacterInfo, attaches the label and parents the character under its placeholder. It adds the entry to _characters only inside the GameObjectChanged handler. That handler also uses _characters.ContainsKey(message.UserId) to tell the first change (hide and send InventoryWearRequest) from later ones. So the registry entry depends on an event that may fire late, or possibly never. During that window, other code that looks up _characters by user id, probably handlers for leaving or other updates, finds nothing.

I'll add the info to _characters right after constructing it. The handler can then no longer use ContainsKey to detect the first change, so I'll capture a local wearRequested flag in the closure and set it on the first call. That keeps each character's hide-and-request step separate. One edge case needs a look: _characters.Add throws if the same UserId arrives twice, which the old code's ContainsKey check avoided. A test should check that the player appears in _characters before any GameObjectChanged fires, and that only the first change sends a wear request.